Calls through a SIP phone queue are logged with the wrong end time. The end is set to the answer time, so every queue call looks like it lasted nothing in the call tree and the call log. The queue also registers on the PJSIP service under its device number rather than its SIP account username. End times should be real, and the queue's account should match its SIP configuration.

Today the queue's startup builds a Register whose AccountId is phoneQueue.Device.Number. The PJSIP account, however, is identified by the device's SIP configuration, so when Username differs from the number, registration targets the wrong account. I'll use Device.SipConfiguration.Username. A queue whose SipConfiguration is null would then throw, so I need to check whether that can happen for queues. At the end of a call, gc.m_timeEnd is assigned gc.m_timeStart1, which is the answer time. That makes the talk duration zero, and for an unanswered call the end is probably left unset. Setting it to DateTime.Now at the point where the result event is sent, just before updateQueueSpeakerInfo, gives the real end. I'm not deriving it from another stored timestamp, because none of them holds the hang-up moment.

The routing script is launched with `_ = cscript.StartScript(...)`, and the elapsed time is measured right after it. If StartScript returns an unawaited task, the "Total script duration" trace is meaningless and the call may be finalised before the script ends. I'll drop the discard, but StartScript's signature still needs a look to confirm it now runs to completion. The static using of Constants is unused, so I'll remove it. A test driving queue 650 from program start should check that the call registers under the queue's username and that the saved call log's end time comes after its answer time.